The Schussbild evaluation and the temporary report file built with a hard-coded backslash in the path. On systems where the directory separator is not a backslash, the file lands in the wrong place or cannot be found afterwards. The evaluation should produce a usable file on every platform.

Right now both temp-file names are formed as the DirectoryName of a FileInfo (file, then file1) + "\\KON_WMLX_" + the temp name with its extension swapped. One is the report target with sDateiErw, the other is the Schussbild picture with ".jpg". On Windows this works. Where '/' is the separator, the backslash probably becomes part of the file name, so the JPEG is written as a sibling of the temp directory rather than inside it. A caller that parses the path out of the evaluation text and checks File.Exists on it would then look in the wrong place. The new SchussbildTests does exactly that: it pulls the ".jpg" word out of the text box and checks that the file exists and that the image is 500 wide.

The fix is to use Path.DirectorySeparatorChar in place of the literal in both spots and keep the rest of the expression as it is. Path.Combine would be tidier, but the prefix is glued onto the name, so swapping the separator is the smallest change that keeps the current names. The replace of file.Extension on file1.Name relies on both names coming from GetTempFileName, so that part stays. The test also needs HauptfensterTests.Ansicht to be internal so it can be reused.